The audio wrapper lets callers read a stream's or project's audio settings but gives no way to change them. There is no way to switch the compression format or the channel count, and no way to set the AC3 bitrate. Poking the wrapped native structure does nothing either, because the edit never reaches the authoring engine. I want these three settings to be readable and writable from managed code. A change to a stream's audio should take effect on that stream, and a change to project audio should take effect on the project. It should work the way video bitrate is being made editable.

Today the outer audio class holds m_Audio, m_Project, m_Stream and m_bIsStream. It builds the per-format views (PCM, AC3, MPG) by handing them the same native pointers. The stream constructors store the stream pointer. The project-only constructors leave m_Stream null and m_bIsStream false. Nothing I'm looking at writes a format, channel count or AC3 bitrate back. At best a caller could change the native struct, and that only alters a local copy. The engine keeps the old settings until something calls AS_Stream_SetAudio or AS_Project_SetAudio.

The video wrapper is getting the same treatment in parallel. Its bitrate setter assigns the field and then calls AS_Stream_SetVideo when it wraps a stream, or AS_Project_SetVideo with true otherwise, all wrapped in AuthorScriptException.Check. I'll follow that shape so both wrappers behave alike.

I'll write the dispatch once, as a private static helper on the outer audio class. It takes the project, stream, stream flag and audio pointer. The outer class's AudioFormat and Channels setters call it, and so does AC3's new bitrate setter. A nested class can reach a private static member of its enclosing class, so AC3 can call it without the member becoming public. I considered writing the call to the native function inline in each setter, as the video code does. With three setters across two classes, though, a single helper keeps the stream-versus-project choice in one place. Making it static with explicit arguments matters because AC3 carries its own m_AC3_Audio, m_Project, m_Stream and m_bIsStream rather than a reference to its parent. The enum values (the format type and Bitrate) are cast straight to and from the native int fields. That assumes their numbering matches the engine's codes, which I still need to check.

On edge cases: an AC3 or outer audio object built without a stream has m_bIsStream false, so the helper takes the project path and never touches the null stream pointer. The constructors store pointers with no null check, so a setter on a wrapper built with a null audio pointer will fault. These properties don't change that. The setter writes the field before calling the engine. If Check throws, the wrapper's local struct already holds the rejected value, so what the getter then returns needs a look.

I'm also dropping [ComVisible(false)] from the pointer-taking constructors of PCM, AC3, MPG and the outer audio class. COM only creates objects through parameterless constructors, so the attribute on these is probably redundant. The program wrapper drops it from its constructors in the same pass. The stream wrapper's Audio getter builds the audio wrapper from the stream and fills it with AS_Stream_GetAudio. That is what makes a setter on the returned object reach the right stream, so nothing else there needs changing.

A test should take a stream's audio and set the channel count. It should then fetch the stream's audio again and confirm the value persisted. It should do the same for the format and for the AC3 bitrate through the AC3 view. A project-level audio object needs the same check, to confirm the project path is used. An out-of-range value should surface as an AuthorScriptException rather than fail silently.